When the ini stores a vibrator/LED number above what the current range allows (for example VIBRATORNR=2 when not running on the device), loading the settings throws an error. Loading should instead clamp the value to the highest allowed LED, so the settings screen opens cleanly.

Today the loader assigns slot 0 of var__main_inifile to __main_numvibrator.Value before it sets Minimum to 0 and Maximum. Off the device, Maximum becomes 1. The comment notes that the value is therefore checked against whatever range is current at that moment, and that check can happen before the range is set. A stored 2 is rejected either way, and the user sees an "An error" message box. My fix moves the assignment below the range setup and wraps it in Math.Min against __main_numvibrator.Maximum, so an out-of-range number takes the highest LED. I am not adding a separate check or a catch block around it. The comment should also be rewritten.

The existing HideWithNoDropsTheEdits test should start with "VIBRATORNR=2". It should assert that no prompt starting with "An error" appears during hide or reload, that __main_numvibrator ends up as 1, and that the ini file's text is still unchanged after answering No.